Saving a change to a cachable type does not reliably clear its cached collection, so later reads on this computer and on others can keep returning stale data. A saved change should drop the right cached entry everywhere, so that fresh data is read back.

Today the save path builds the cache key from classMetadata.GetMultipleStoredProcedure, falling back to storedProcName, the Update procedure. The key is used both for the local removal and for the queued message that tells other computers to drop their copy. If that property does not give back the collection's Get procedure name for a type, the key probably ends up as the Update procedure name. That would not match the key the collection was cached under, so nothing is dropped and the other caches are told to drop the wrong entry. I'd rather not depend on that derived property. Instead I'll read the declaration directly: take the StoredProcedureAttribute from classMetadata.ClassAttributes whose StoredProcedureType is GetMultiple.

A type that has no such attribute still falls back to the Update procedure name, and I'll say so in the comment. If several attributes match, FirstOrDefault takes the first. This needs System.Linq in the file, which I still need to check. The same key goes to RemoveCollectionFromCache and to the MessageQueueDto, so the local and remote removals stay in step. A test should save a cachable type that declares a GetMultiple procedure, then check two things: the collection read afterwards shows the change, and the queued message's MessageKey is that Get procedure's name.